The Sdr plugin sources import many namespaces they never use, among them Configurator, Studio, Messages, Logging and Config.Impl. This clutters the files and suggests dependencies that do not exist. The using lists should name only what each file really needs, with behaviour unchanged.

This utility file in Elrevia.Together.Sdr.Utils imports Config.Impl, Logging, Logging.Impl, Messages, Configurator and Elrevia.Together.Studio. Probably none of their types are referenced in its body, so these usings only add noise and imply a link to the Studio and Configurator assemblies. I plan to drop them and keep System, SCI, OpenAPI3.SCI, Config, SDA, SDA.Events, OpenAPI3 and Model.Elements, which the code appears to use. Before deleting each one I still need to check that no type, extension method or attribute resolves through it. A removed namespace could otherwise silently change overload resolution or leave a name unresolved.

The same cleanup runs across sibling files. They lose Gsd.Uml, SciDOM, PropertyManager, Tool, Dga, UIUtils.UI and similar imports. The actions file gains a using static for AbstractAction, probably because it calls that type's static members unqualified. There is no runtime behaviour to test. The check is that the solution still compiles with no new warnings and that existing tests still pass.